When a level in the levels' scheme has two or more file variants, the game picks one at random. But the pick happens anew each time the level's file is resolved. So the pre-level window that lists the level's goals can show one variant's goals, and then the level loads another with different goals. Players see tasks that do not match the board they play. The variant picked at random should stay the same from the pre-level window through the level, and a fresh pick should happen only after the level ends.

Today GetLevelPath finds the level in the scheme for the player's A/B group. When the level has more than one variant, it calls UnityEngine.Random.Range on every call. Anything that resolves the path for the same level number gets an independent roll, including the pre-level tasks window and the level's load. That is the mismatch. A single variant, or a level the scheme does not name, is already stable.

I'll keep the pick in a static dictionary keyed by the group's key and the level number. On the first resolution of a multi-variant level, the random pick is stored, and later calls return it. Single-variant levels keep taking variants[0] without touching the dictionary. I'm choosing a cache inside GetLevelPath over passing the chosen file from the window into the level load. The cache keeps every caller correct without touching them, and the window and the load probably reach the path by separate routes anyway. The cache has to end with the level, so I clear it in the level-end path next to GameManager.Match3Module.OnLevelEnd(won). Replaying or a later visit then rolls again. Clearing the whole dictionary is fine, because only one level is in flight. Whether a window opened without playing afterwards should drop its pick still needs a look.

The test should give level 1 two variants with different goal fruits, st001 and st901 (level 3's field). It opens TasksForLevelAdvanced, reads the collect-task label, then starts level 1 and asserts that the label matches whichever variant actually loaded. I also update the file header comment.